Several test classes each carry their own private copy of the same small helper, one that reads the text an on-screen object is displaying. One other test spells the lookup out in full inline. The copies are identical, so they drift apart silently whenever one is touched. They also bloat every new rules test with boilerplate. The helper should exist once, in the shared test setup that every test already uses, and the shop, mine and world tests should all read displayed text the same way. The assertions and expected strings must stay exactly as they are.

Right now rules_shop_test and rules_mine_test each declare a static `shown(string name)` that finds the object through `start.find` and returns the `text` of its `TMPro.TextMeshPro` component. jobs_world_test wants the same thing in one place, the quest text check, and writes `start.find("quest_text").GetComponent<TMPro.TextMeshPro>().text` inline. That makes three spellings of one idea. Any change to how displayed text is read, such as another component type or a null check, would have to be made in every copy, and it would be easy to miss one.

The shared static class `start` already holds the cross-test helpers: `playing`, `shop`, `find`, `above_mineral`, and the `lg` and `hero_at` extensions. That makes it the natural home, so I'll add a public static `shown` there with a short summary comment. I considered making it an extension on `host`, the way `lg` and `hero_at` are. But these tests call the lookup by name without needing the host instance, and `find` is already a plain static on `start`, so a plain static fits better. The body can go straight through `host.find(name)`, just as `start.find` does, so it looks objects up the same way the old copies did through `start.find`.

In the shop test class I'll delete the private helper and change every `shown(...)` call to `start.shown(...)`. That covers the item_cost checks across the storage-discount steps, the "slot busy" and "No money" coin messages, the avatar cost line, and the upgrade_cost and upgrade_bonus checks. The mine test class gets the same treatment for storage, message and depth. In jobs_world_test the inline chain becomes `start.shown("quest_text")`. I'll keep every expected string and every other assertion byte for byte; this is purely a refactor.

One edge case is behaviour when the object is missing. The old helpers would throw a null reference from `GetComponent` on a null object, and the new one does the same, so nothing changes there. The depth test checks absence separately with `Assert.Null(start.find("depth"))` before it ever calls `shown`, and that line stays on `find`. I should also make sure no test class still declares its own `shown`. A leftover copy would keep unqualified calls bound to a private helper instead of the shared one, so it's worth searching the test project for any other inline `GetComponent<TMPro.TextMeshPro>().text` reads that could move over too.

No new test is needed. The existing assertions already pin the behaviour down: if the shared helper read the wrong component or the wrong object, the exact-match checks like "cost: 480$, Level: 1 -20%", "Storage: 0/60" and "depth: 15" would fail right away. Building the test project and running the shop, mine and world test classes unchanged is the verification that matters.